GameManager is full of bare numbers whose meaning is only explained in comments. Tutorial phases show up as 0, 100, 900, 1000 and 2000. The task tutorial uses save key 8921 and starts after mission level 18. Gold coins are cached under tag 3. The same numbers are repeated in other classes such as CubeManager, PlayerController, UIAdsWindow, Cube and UIBattle, so a change in one place can quietly drift from the others. These values should be referred to by meaningful shared names, with game behaviour left exactly as it is today.

Today GameManager compares SaveData.TUTORIAL_PHASE.VALUE against raw literals. At 900 or above it either marks TUTORIAL_UPGRADE_CRYSTAL as seen (above 900) or moves the phase to 1000 (exactly 900). It skips the normal start-up while the phase is below 2000 and bumps phase 0 to 100. It reads the task-tutor state with SaveData.GetInt(8921, 0) and starts the task tutor only when missionLevel is above 18. It spawns gold through CacheController.InstantiatePrefab with a cache tag of 3. None of these numbers explains itself. The 8921 key already exists as a private const TASK_TUTOR_KEY inside TutorialController, so GameManager holds a second copy that could drift from it.

I plan to route every one of these through named values. I'll compare tutorial phases against TutorialPhase members: NONE for 0, BUY_CUBES for 100, UPGRADE_CRYSTAL for 900, TIMEMACHINE for 1000 and FINISHED for 2000. I'll make TutorialController.TASK_TUTOR_KEY public and use it in GameManager instead of copying 8921 again. The level threshold goes to GameSettings.TASK_TUTORIAL_START_LEVEL, and the cache tag to CacheController.CACHE_TAG_GOLD_ANIM. I could declare local consts in GameManager, but that only moves the duplication around. The other files use the same numbers, so shared names are the point.

The values behind the names must match the old literals exactly, or behaviour shifts. The operators have to stay the same too. These are >= and > against 900, == against 900, < against 2000, the 0 check, and > 18 rather than >=. The same care applies in the sibling files. CubeManager and PlayerController compare against 600 (MOVE_TURRET), UIAdsWindow against 700 and 800, and CubeManager caps containers at 16 and 12. Its container clear uses kinds 1 and 2, which become a SaveData.CONTAINER_DATA_TYPE enum cast to int. Cube and UIBattle pass cache tags 2 and 1. AdsManager uses level 30. The new constants and the enum have to be defined wherever they live, and I still need to confirm that each one's value matches its literal. The comments that quote raw numbers can stay, since they still describe the values.

Since this is meant to be a pure rename, a test should pin the constant values to their old numbers: TutorialPhase members to 0/100/600/700/800/900/1000/2000, TASK_TUTOR_KEY to 8921, TASK_TUTORIAL_START_LEVEL to 18, the cache tags to 1/2/3, and the container caps to 16 and 12. Beyond that, it should check that a save at phase 900 still moves to 1000, a save above 900 sets the crystal flag, phase 0 becomes 100, and the task tutor starts at level 19 but not at 18.